The input dialog's container margin needs to follow the device. A tablet held in portrait should keep its deeper bottom margin. Every other case, including tablets in landscape and phones, should use the standard dialog margin for the device type, so dialogs sit consistently.

The input dialog builder already holds a portrait margin in `_portraitMargin`, and `MilenexDialogStyles.DialogContainerMargin` supplies the standard one. I want a single private step that picks between them. It checks `DeviceInfo.Idiom == DeviceIdiom.Tablet` together with `DeviceDisplay.MainDisplayInfo.Orientation == DisplayOrientation.Portrait`, and everything else gets the standard margin. Keeping this in one place beats repeating the condition wherever the container is set up. `Container` can be null before the layout exists, so the step returns early instead of throwing. I still need to check where it gets called: at build time, and probably again when the orientation changes.

While I'm in the file, I'm replacing the blanket `Microsoft.Maui.Primitives` import with an alias for `LayoutAlignment` only, and dropping the `Forms.Base` import. The sibling dialog builders get the same alias, probably to avoid a name clash from importing the whole namespace. A test should check three cases: a tablet in portrait gets the portrait margin, and a tablet in landscape and a phone in portrait both get `DialogContainerMargin`.